In the password restore page, the local variable holding the "u" query string value has the vague name `data`, even though it carries the encrypted user ID that is decrypted and parsed to look up the recipient. Give it a name that says what it holds, so the load handler reads clearly and is easier to maintain, with no change in behaviour.

In `RestorePwd_Load`, `data` reads `Request.QueryString["u"]`, gets overwritten with `AppEngine.Lib.Crypto.Decrypt(data)`, and is finally parsed with `TypeTools.Parse(data, 0)` to pass to `Tools.User.Get`. Beside it sit `mail`, `stamp` and `hash`, each named for its content, so `data` is the odd one out and hides that it is the user's ID. Renaming it to `uid` matches the "u" key and the way it is used.

This is a pure rename. The decrypt-then-parse flow stays as it is, and I reuse the one variable instead of splitting it into separate encrypted and decrypted locals, to keep the change small. All three uses must be updated together. `data` is a local, so nothing outside the method depends on the name. A check only needs to confirm the page builds and that a valid restore link still resolves the same recipient and passes the hash comparison.